On Linux under Mono, the service monitor does not work properly. A second monitor started for the same install does not notice the first one is already running, so two monitors end up watching the same server. The admin pages' "check for updates" and "downgrade" actions never reach the monitor, and the monitor's menu items for opening logs and config files fail, because their paths are built with Windows backslashes. Each install folder should have exactly one monitor, and an update started from the admin pages should install newer files and restart the server. Tests should cover both.

Today the monitor guards against a second copy with a named `Mutex` called "WiRNS_Service_Monitor". When the monitor starts with no arguments, it tries `WaitOne(0, false)` and backs out if that fails. Under Mono this probably gives no real cross-process exclusion, so a second monitor starts as if it were alone. The name is also machine-wide, which means two separate install folders would block each other even though each has its own server.

I'm replacing the mutex with a lock on a file in the install folder, `WiRNSMon.lock` under `aPath`. The file is opened with `FileShare.ReadWrite` so a second process can open it too, and exclusivity comes from `Lock(0, 1)`. If that throws `IOException`, the existing "already running" path takes over, closing the handle and nulling it. I prefer this to a pid file or scanning the process list. The OS drops the lock when the process dies, so a crashed monitor leaves no stale claim, and the scope is exactly one folder. The leftover lock file on disk does no harm. One consequence is in the self-restart code, where the monitor launches a fresh minimized `WiRNSMon`. The new copy would find the lock still held, so the old one has to close `objMutex` before `Start()` and then call `Environment.Exit(0)` right away instead of lingering.

The second problem is paths. `CheckForUpdates` in the main assembly starts `...\WiRNSMon.exe`, and the downgrade page does the same with `install + @"\WiRNSMon.exe"`. On Linux a backslash is an ordinary filename character, so neither action can launch the monitor. These become `Path.Combine`. The same fix applies to the log viewer, `shellcmds` and `IVSProvider.conf` launches, and to the log window's `FileSystemWatcher`, which should use `Path.DirectorySeparatorChar`. The `File.Exists` checks beside those launches still concatenate with backslashes, and so does the downgrade argument string. Those need a separate look before I call this fully portable.

For tests, the monitor is a WinForms app that shows a message box when it finds another copy. It needs a display, so I'll have the test start its own Xvfb with `-displayfd 1` and read the display number from its stdout. A helper then starts programs with `DISPLAY` and `MONO_REGISTRY_PATH` set to the test registry. Everything started goes into a list that `Dispose` kills first, before it sweeps the server pids, so Xvfb and stray monitors don't outlive the test.

The first test starts one monitor and waits, polling `Running()` up to 100 times at 200 ms, until it reports "0". Then it starts a second monitor and answers its box with xdotool, searching for a visible window named exactly "OK" and clicking it. That is retried up to 40 times with 500 ms pauses until the second process exits. The test should pin down that the second monitor has exited and the first has not.

The second test covers the admin route end to end. A local update server offers a newer `keep.txt` than the install holds. The registry gets `UpdateServerPath` for it, plus a `configuration` key with `configured`, `wirnsip` and `wirnsport`, written through a small helper that takes name/value pairs; the existing update test will use it too. The server is started through `StartWirnsMinimized.bat`, and the test sends `GET /manage/CheckForUpdates`. It waits for the server pid to change and checks that `keep.txt` now reads "new". The route is probably served by `ServerManagementPlugin.dll`, so the fixture must copy that plugin into `Plugins` alongside the other binaries.